The Camera class keeps its base movement speed in a field called `_speed2`. The name does not say what the value means or how it relates to the public speed property. Readers have to work it out from the getter. The field should have a clear, descriptive name. Camera behaviour should not change.

Right now the constructor sets `_speed2` to 3. The speed getter multiplies it by the inverse of the accelerator's `accelerationMultiplier`. It uses 0 when the multiplier is zero and 1 when there is no accelerator. So `_speed2` is really the base speed that the accelerator scales. The "2" suffix is unclear and suggests a second speed that doesn't exist. I'm renaming it to `_baseSpeed` so it reads as the unscaled value. That seems better than adding a comment to the old name. This fits the broader cleanup of misspelled or vague identifiers like `_currentTocuhId` and `lenght`.

The field is private, so the only uses should be the declaration, the constructor and the getter. I'll still search the file for any other reference. The getter logic stays exactly as it is, including the zero-multiplier guard. Nothing new needs testing. Existing camera speed tests should pass unchanged: base speed 3 with no accelerator, and 0 when the multiplier is zero.